The ResourcePush views, view models and controls carry using directives for namespaces they no longer use, such as AddinService.Model.ResourceManage, RalmeNix.Launch.Common, AddinService.Model.Association and a ViewModelBase alias. They make the files harder to read and suggest dependencies that are not real. Some references, such as Message.PushMsg in the result-ratio view and MsgBoxService in the ratio view model, are only partly qualified. What they resolve to depends on which namespaces are imported. The directives should be removed and those references made unambiguous, while message registration and message boxes keep working exactly as before.

The result-ratio view sets up its messaging in two places. In one, it unregisters and then registers SwitchResourceCallback for MSG_PUT_SwitchResource with a TaskFileInfo payload. In ResultRatioView_OnLoaded, it does the same for MSG_StartDown, handled by SendTimeCount, and for MSG_DownComplate, handled by ReturnTimeCount. Every one of those keys is written as Message.PushMsg, a partial name. The compiler resolves it from the enclosing RalmeNix namespaces and whatever the using directives bring in.

I want to drop the unused imports, AddinService.Model.ResourceManage and RalmeNix.Launch.Common. Once they go, I don't want the meaning of `Message` to depend on lookup order. So I'll write AddinService.Message.PushMsg in full at each registration. The other option is to import AddinService.Message and use bare PushMsg, which is probably how the ratio view model's NotifyColleagues(PushMsg.MSG_DownComplate) compiles. But a new import widens lookup for every name in the file, and I can't be sure a bare PushMsg doesn't collide with something else here. Full qualification is local and plain to read. For the same reason, the view model's MsgBoxService.MsgBoxService.ShowMsg call becomes BusinessCommon.MsgBoxService.MsgBoxService.ShowMsg.

The real risk is a silent mismatch. Registration keys have to be the same values the senders use. If Message.PushMsg currently resolves to some other PushMsg, the view and view model would stop talking to each other without any error. I still need to confirm that the current binding is AddinService.Message.PushMsg, and that the view model's PushMsg is the same type. Alongside this, the other ResourcePush files lose their dead imports: AddinService.Model.ResourceManage, AddinService.Model.Association, the submitContentTaskAnswer namespace, AddinService.Enum.ShowResource and the ViewModelBase alias. Each file must still build on its own.

A test should pin down the behaviour, not the spelling. A MSG_DownComplate notification from the view model must reach ReturnTimeCount. MSG_StartDown must reach SendTimeCount. A SwitchResource message with a TaskFileInfo must reach SwitchResourceCallback. Raising Loaded twice must still leave exactly one handler per message, because each Register is preceded by UnRegister. The no-random path in the view model should still show its prompt.